The test files' comments point readers to numbered "jobs", for example "Jobs 1, 7, 8, 9, 19 and 30" in a file header or "Job 7:" before a test. Nobody reading the tests can look those numbers up, so they add noise and suggest the comment is incomplete without them. I want the comments to say plainly what each file and each test covers, with no job numbers, while keeping everything else in them as it is. Comments that name real tests, which readers can find in the project, should stay.

In the network test file, the header comment and most of the test comments open with a job reference. The header lists "Jobs 1, 7, 8, 9, 19 and 30". Each test then begins with "Job 1:", "Job 7:", "Job 8:" and so on, and the description follows in lower case after the colon. The rest of each comment already says what the test covers: the nickname and flag registration, the tournament panel, ticket handling, replays, nation rankings, rewards, and how server calls post their token.

The numbers refer to an outside list that a reader of these tests probably has no access to, so they only get in the way. The descriptions already stand on their own. I also see the same pattern in the headers of the zip and ads tests, the shop and purchases tests, and the editor and painter tests. So this is a clean-up across the test comments, not a fix in one file.

The simplest fix is to delete the prefix and capitalise the next word, so "Job 1: the first run asks…" becomes "The first run asks…", and likewise "Too few tickets…", "A tournament row…", "Two players clear Korea…" and "Each call posts its token…". The network file's header keeps its wording and only loses the leading list. The shop file's header is different, because its numbers carry glosses in parentheses: "Jobs 3 (shop palettes) and 5 (in-app purchases…)". Deleting the numbers there would leave broken wording, so I rewrite it as "The shop's palettes, and in-app purchases in the shop, package and undo popups."

Some cases need care. Several comments run over two or three lines, for example the nation ranking, tournament reward and tournament-restart ones. Only the first line carries the prefix, so the continuation lines stay exactly as they are. The editor file's header includes a pointer to EngineJobTests.CameraZoomsAndShakesInShrinkingJolts. That names a real test class and method, so it stays even though it contains the word "Job". The same reasoning covers the class name NetworkJobTests. The task is about the comments, and renaming the class would mean touching every reference to it. That is outside this clean-up, so I leave the class name alone.

I could replace the numbers with some other tag, such as a feature name in brackets. The descriptions already name the feature, though, and a second labelling scheme would just bring back the same problem. Removing the numbers and letting the prose carry the meaning is enough.

No code changes, so no new test is needed. What matters is that the test suite still compiles and behaves the same. I should check that only comment text changes: no attribute such as [Fact], [Theory] or [InlineData] moves, and no method body changes. Afterwards I should search the test sources for a remaining "Job" or "Jobs" followed by a digit, to find any header or comment I missed in the other files. Real identifiers such as EngineJobTests and NetworkJobTests should be the only matches left for the word.